The enum types this form relies on, such as the button or page identifiers, the layout mode, the kind of value a text box must hold and the result of loading a table from a file, are currently split between `AppEnums` and `ConfigTables`. Some of them also go by other names elsewhere (DisplayMode, DisplayMode2, FieldIndex). Callers therefore reach for two homes for what is really one set of definitions. These types should be defined in one place, under `ConfigTables`, and this form should use them from there. Its behaviour must stay exactly as it is today.

This form takes its enum types from `AppEnums` in several places. The public field `pendingMode` is typed `AppEnums.ButtonId` and starts out as `Setup`. The Simple-layout checks compare `mainWindow.CurrentView` against `AppEnums.LayoutMode.Simple`; they decide whether `FileInfoText` and `SecondaryGrid` are visible. Each numeric field in the row-saving loop calls `mainWindow.ValidateInput` with `AppEnums.ColumnType.Integer`. `OnScanPortsClick` stores the return of `LoadTableFromFile` in an `AppEnums.LoadResult`. The licence shortcut passes `AppEnums.ButtonId.License` to `RunAsync`.

The reason to change this is that the main window is moving its own signatures to `ConfigTables`. `ValidateInput` takes `ConfigTables.ColumnType` and switches on its members. `ConfigTables.SelectRow` takes a `LayoutMode` instead of `DisplayMode2`. `ConfigTables` now defines `ButtonId`, `ColumnType` and `LayoutMode` itself, with doc comments that record the older caller names. Once those signatures change, anything in this form still spelled `AppEnums` refers to a different type. It will either fail to compile or need a conversion. The `LoadTableFromFile` result is in the same position: the other form that calls it now holds the result as a `ConfigTables` type, and this form should match.

The code suggests two shortcuts, and I don't want either. One is to keep `AppEnums` and cast between its enums and the `ConfigTables` ones. Those casts would match members by number. The `ButtonId` list in `ConfigTables` is long and has no explicit values, so a cast silently depends on both declarations keeping the same order. The other shortcut is a `using` alias, which would hide the fact that the types moved and leave two names for one thing. Naming the `ConfigTables` members directly is the honest fix. It is also a purely mechanical edit inside this form.

I have to confirm that every member this form uses exists under the new home with the same name. From the new declarations, `ButtonId` has `Setup` and `License`, `LayoutMode` has `Simple`, and `ColumnType` has `Integer`. For the load result, I need both `Success` and `FileName` to survive the move. This form reads `result.Success`, and the other form reads `wrk.FileName`. `pendingMode` is public, so anything outside this form that assigns or compares it still needs a look, and it should move to the same type at the same time.

This file only changes qualifiers. The double `ValidateInput` call per field, the rewrite of the file after each row, and the grid handling on a failed scan all keep their current logic. I have to watch that a renamed qualifier does not quietly pick up a same-named member with a different meaning. In particular, the `ColumnType` case that handles `Integer` inside `ValidateInput` needs checking, because the part of that switch I am looking at lists `Int`, `Double`, `Float`, `UInt` and `Byte` but not `Integer`.

A test should pin down the behaviour the field comments describe. Valid integer text in the min, max, scale, offset and precision boxes must land in the row. Invalid text must leave the previous value untouched. In the Simple layout, `FileInfoText` must appear after a successful connect, and `SecondaryGrid` must stay hidden. A failed port scan must leave the grid and `DevicesTable` unchanged, while a successful one must replace both and select the first record. Beyond these checks, a clean build with no remaining `AppEnums` references in this form is the main evidence that the move is complete.